The quadratic solver sometimes shows real roots with long floating-point tails or a wrong last digit, because each root is built from two parts that are each already rounded to six places. Real roots should come out as the exact root rounded once to six places. This matters both on the page and in the comma-joined test output.

Right now `dRe` (−b/2a) and `dIm` (√|D|/|2a|) are each passed through `Math.Round(…, 6)` when they are declared. For real roots the code then prints `dRe + dIm` and `dRe - dIm`. Adding two values that are each rounded to six places is not the same as rounding the true root. The sum can be one unit off in the sixth place. It can also pick up binary noise, so the string conversion prints many extra digits instead of a clean six-place number. The complex branch does not have this problem, because it prints the real and imaginary parts separately.

I'll keep `dRe` and `dIm` at full precision and add a small rounding helper, `R`. It applies once, to exactly what gets printed: each part in the complex case, and the finished sum or difference in the real case. I could round only inside the real branch, but one helper used everywhere keeps the rule the same in both branches. When D is 0, `dIm` is 0, so both roots reduce to `R(dRe)`. `dD`, a, b and c still print unrounded in the worked steps, as before. The other calculators being changed at the same time probably follow the same idea of rounding only for display. A test should use coefficients whose roots, when built from separately rounded parts, give a different string than the single-rounded root. It should check the comma-joined output.